The player-preferences store exposes properties whose names don't match what they hold. The lobby's VIP badge and stars read a value called a retry count, the level bar reads a music volume, the avatar id comes from an "extra data" field, and the Facebook avatar lookup uses a "last server host". Login code has the same problem with game id, login type and password. Nobody can safely touch these screens when the names mislead like this. I want every preference named for what it actually holds, with no change to what players see or what gets sent to the server.

Right now the lobby fills its labels from PrefsStore properties whose names describe something else. The version line shows LastRegion as the Dis_Id. The VIP label is "V" plus RetryCount, and the star block works off RetryCount: above 10 every star is yellow, otherwise half the value gives yellow stars and an odd remainder adds one gray one. The level slider and its log line read MusicVolume. Avatar loading parses ExtraData as an int. Zero falls back to an image URL built from LastServerHost, and N selects avatarTextures[N-1] or downloads by that id. The logic is coherent. Only the names are wrong, and the comments repeat the wrong names.

The problem is the naming, not the behaviour. Anyone reading "RetryCount > 10" decides star visibility can't be right, or assumes a retry counter can be reused for something else. I want each property named for its meaning: DisId, Vip, LevelPercent, AvatarId and FacebookAvatarId in the lobby. The login paths in GameLoginController and LobbyController use LoginType, CurrentGameId and Password in place of TableSeat, DeviceId and RefreshToken. The avatar code in PoaymoenotoViewScript and DoThuViewScript also moves to AvatarId and FacebookAvatarId, and its VIP ordering check moves to Vip.

One option is to leave the old properties in place and add well-named aliases that forward to them. I'd rather rename outright and update every caller. Two names for one value invite exactly the confusion I'm removing. A straight rename also makes the compiler point at every remaining use of an old name, including in files I haven't opened yet. I'll update the comments along with the code, because they currently name the wrong fields and would mislead just as much.

The risky part is persistence. If PrefsStore backs these properties with stored keys, renaming the C# property must not change the key. Otherwise existing players would lose their VIP level, avatar id, saved password and current game id on the next launch. I still need to look at how PrefsStore maps properties to storage and keep those keys stable. I also need to check whether anything writes these values by the old names, such as the login response handler or profile updates.

The edge cases keep their current behaviour, and I'm leaving them as they are. AvatarId still goes through int.Parse, so a non-numeric value throws. A negative value still indexes out of range in UpdateAvata. The 180x180 circular crop and the cache slot choice (default avatar for values of 0 or below, slot N-1 otherwise) stay as they are. The "8027" fallback to the 8005 cache entry in the login host lookup is untouched. An empty game id still overwrites the stored CurrentGameId before the emptiness check.

A test should pin down that the renamed properties return the same stored values the old ones did. A previously saved VIP level, level percent, avatar id, login type, game id and password should all come back unchanged after the rename. On the lobby side it should check the VIP label and the star counts: 7 gives three yellow and a gray fourth, 10 gives five yellow, and anything above 10 lights every star. It should also check that the login packet still carries the same username, gameid and password fields as before.